Company-specific branches across the driver, jobs and inspections code compare CompanyId against bare numbers such as 65951, 10001853, 201 and 135271. Nobody can tell which customer a check is for, and the same IDs are repeated with no shared definition. These checks should read by company name, with behaviour unchanged.

In this jobs view model, the third reference field of the uploaded document's index line is chosen by a nested conditional on ((CompanyDataObject)SelectedJob).CompanyId. For 65951 it uses GetDeliveryDiaryLine(), for 10001853 it uses the ToAddress's AddressLine1, and for every other company it uses Reference2. The same two IDs drive the same choice in another jobs view model and in a stage status change path in the drivers code. If they are written out separately in each place, they can drift apart.

I'm replacing the literals with the named constants CompanyLogic.MelteMex.COMPANY_ID and CompanyLogic.Evvarex.COMPANY_ID, the same names the sibling sites use. The nested ternary stays as it is, because rewriting it into a helper would widen the change. The constants must hold exactly 65951 and 10001853, and I still need to check that. A test should pin down which field each company ID selects, plus the Reference2 fallback, so that any mistake in a constant's value shows up.